After the machine has been up for roughly 24.8 days, Environment.TickCount goes negative. From then on the throttled systems in this file, the detective-case tick, the plea offer and the check-in, never run, and neither do the similar throttles elsewhere. Each time-based throttle or cooldown should let its first run through right away, whatever the current TickCount value is, and then throttle normally.

Each of these throttles keeps an int stamp that starts at 0 (lastTickAtMs, _lastPleaAtMs, lastCheckinAtMs) and returns early when now minus the stamp is below the interval. The wrap comment is right about two real stamps. The first check, though, is against 0. When TickCount is negative, now minus 0 is negative, which is always below the interval, so the method returns before it ever updates the stamp. It stays stuck until TickCount turns positive again. The plea comment's claim that the first offer can come as soon as 10+ cases are open is only true while TickCount is positive. Shortly after boot, with a small positive TickCount, the first run is also delayed for no reason.

My fix is to treat a stamp of 0 as "never ran" and skip the comparison in that case. I could seed the stamp with now minus the interval, add a separate bool, or move to a 64-bit tick source. The sentinel is the smallest change, and it applies the same way to every copy of this pattern. The only edge case is TickCount being exactly 0 when a stamp is taken, which at worst allows one extra early run. Other throttles written the same way, such as the mask toggle cooldown, need the same guard, and other call sites probably still need a look. A test should fix TickCount at a negative value with a zero stamp and check that the first call goes through and a call right after it is throttled.